The camaraderie save/load test checks points remaining and affection after reloading, but it never checks which units are in the reloaded camaraderie game. If the roster or its order is lost or shuffled on load, the test still passes. It should catch that, because later lookups depend on the roster.

Today the test round-trips the game through SRRWGameSave using JsonUtility and builds a new SRRWGame from it. It then reads CurrentCamaraderieGame and asserts that PointsRemaining is 2 and that the wolf–bear affection is 2. The affection check looks units up by id through the Hand helper. So a unit that went missing or was reordered in the restored camaraderie state could go unnoticed, unless it happened to be one of the two units the test looks up.

The simplest fix is one assertion that compares the sequence of UnitData ids in camp.Units with the sequence in loadedCamp.Units. Comparing ids rather than unit objects is deliberate. The loaded units are new instances, so reference equality would always fail. Because Assert.Equal on two sequences compares them element by element, this pins down both the membership and the order of the roster. It may break if the save format ever sorts units, which would be a real change worth knowing about. No other code needs to change.